Several test classes each keep their own helper that quits or saves, resets the engine, clears PlayerProgress's private "loaded" flag and starts again, and the copies differ. Only one class puts PlayerProgress statics back after each test, so progress can leak between tests. Every test should restart the same way and leave the player's data as it found it.

In BoardTests, Restart calls PlayerProgress.ForcePrefsSave, then Engine.Reset, clears "loaded" by reflection, and calls StartGame. ChallengeTests has the same body under the name Start. PlayerProgressTests calls Engine.Quit and Commands.Start instead, and MapTests runs the "quit" command inline. I'll put one RestartGame in GameTest, next to StartGame, and have every class call it. It uses Engine.Quit rather than ForcePrefsSave. I still need to check that quitting writes the prefs. MainMenuShowsPlayAndFromThreeSectionsTheChallenge depends on the puzzle status from UpdateIndividualPuzzle surviving the restart, so that test should pin this down.

ChallengeTests already calls Engine.Quit before some restarts, so quitting twice needs a look. I'll also move the snapshot and restore of PlayerProgress statics from QuestsExchangeTests into GameTest. The restore skips literals and copies readonly arrays in place. The TestStore reset moves to the base class too.